Each engine test that needs a script to reach an asset (an audio clip, a mixer, a mixer group, snapshots, a playlist, a material) declares its own test-only script node. Each of these nodes has its own static fields, its own set of output ports and its own reset code. The audio tests carry one large node that bundles every audio asset, and the exercise tests carry another just for a material. These should go. Tests should give a script any object they choose, under a name they choose, the way a script asset's reference would, with no per-test node classes to maintain.

Today the audio node tests define `AudioAssetsAction`, a `ScriptAction` with static `Clip`, `Mixer`, `VoiceMixer` and `Playlist` fields and six typed output ports. The shared `script` chains it into the flow straight after `ScreenActivatedEvent`. When it executes, it copies the statics into its ports and derives two things on the spot: the "Music" group and a snapshots array built from "Snapshot" and "Quiet". The constructor nulls the statics, and each test wires edges from "assets" with port names like "clip", "mixer" and "group". The exercise tests repeat the same pattern with `QuadMaterialAction`. Every new kind of asset means another port or another class.

The cause is that there is no general way for a test to hand an object to a script. So I'll use a single generic node, `GiveAction`. It holds a static `Objects` dictionary, reads a `key` port, and exposes the looked-up object on a `value` output. The exercise test already uses it this way for the material. In this file I'll add a small `Give(id, asset)` helper. It stores the asset under `id` and adds a node with that same id and `key` set to `id`. Every data edge then becomes `script.Data(id, target, port, "value")`. The constructor clears `GiveAction.Objects` in place of nulling the old statics. The `using CalmScript` import was only needed for the removed node's attributes and port types, so it goes too.

One choice I need to settle is whether the given nodes sit in the flow. The old bundle node was chained with `Then`, and the exercise test still flows into its material node. For the audio tests I'd rather add each given node with `script.Node` alone, outside the flow. That mirrors a script asset's reference, which never "runs". It relies on a data pull from an unexecuted `GiveAction` returning its value, and that still needs a look in how `GiveAction` and the port resolution work. If the value is only set on execution, these nodes will have to be chained in. Dropping the "assets" step from the shared definition also shifts what follows "activated", so I need to check that `Step` still chains correctly from the event.

Because the group and snapshots are no longer derived at run time, the test now computes them at setup. It takes `mixer.FindMatchingGroups("Music")[0]` and the two `FindSnapshot` results and gives each under its own key. Order matters here. The "snapshots" give has to come after `AddSnapshot("Quiet", …)`, or the array would hold a missing snapshot. The playlist for "setPlaylist" is built and given before `AudioScene.Master(mixer)`, and nothing suggests that order mattered before either.

Node ids now double as dictionary keys, so they must not clash with step ids. "clip", "mixer", "voiceMixer", "group", "snapshots" and "playlist" sit alongside steps like "groupMixer" and "snapshotMixer", and none collide. Clearing `Objects` in the constructor keeps one test's assets out of the next, since the tests share the "Engine" collection and the dictionary is static.

The tests should keep pinning down the same behaviour as before. The clip plays on the master and on the Voice source. The playlist, volume and pause reach the `MusicPlayer`. The mixer nodes read and write parameters, find groups and snapshots, mix the given snapshots, and set the voice mixer's output group and update mode. Only the way assets arrive changes, so the assertions themselves should stay as they are. The exercise test gets the same treatment. It gives the "Chalk" material through `GiveAction.Objects["material"]` and compares the quads' shared material against that local.